The test that checks a BREP box is swept into hexahedra builds its own input. It makes a temp folder, writes a gmsh script and runs gmsh to produce a box BREP, and other meshing tests need that same box. The setup should live in one shared place, so each test just asks for the box file. That keeps the geometry identical everywhere and keeps this test about sweeping.

Right now BrepBoxIsSweptIntoHexahedra does everything inline. It creates a unique folder under the temp path, writes box.geo with the OpenCASCADE factory and Box(1) = {0, 0, 0, 2, 1, 1}, and starts gmsh with -0 -format brep to write box.brep. It waits for gmsh to exit and passes that path to controller.ImportCadFile. The same steps are needed by ControllerMeshingTests, so I want the tests to share one static helper there, WriteBoxBrep, which returns the BREP path. I will call it right in the ImportCadFile call. This follows how the other test files are dropping their copied process-start code for a shared Session class.

The helper has to keep the geometry and the file name exactly as they are. The test looks up the part as "box", which probably comes from the box.brep file name. It also relies on kernel face 1 being the x = 0 face, so any change to the box or its origin would quietly break the face lookup. Once the inline code goes, System.Diagnostics and System.IO are no longer used in this file, so those usings go too. No new test is needed: the existing assertions on part lookup and sweeping already show whether the shared helper builds the same box.